The E-Way Bill form is hard to read. Nearly every `Controls.Add` call, the party list's target control, the grid's data source and the bill-type combo assignments carry explicit object or Control casts that add nothing. MessageBox results are cast to int and stored in locals that are never used. The quoted bill-type list passed to the invoice query sits in a variable named just `str`. I want this form tidied so the code says what it does, with no change to how the form looks, behaves or queries data. That makes later fixes here easier to review.

The form's constructor builds a header and several overlay panels: state selection, firm list, party list, product-in-bill, paper size and two print prompts. It centres each overlay on the form and adds it, like the header, to `this.Controls`. Every add is written as `this.Controls.Add((Control) x)`, and the InitializeComponent section does the same for the children of `pnlHead` and `pnlModifyPartyDateWise` and for the form's own top-level controls. All of these fields are already controls, so the upcast is implicit and the cast is noise. The same goes for `ucPartyList.ctr = (Control) this.txtPartyName` and `gridQuestion.DataSource = (object) invoiceCashOrCreditForEwayBill`.

In the party-selection path there are two places that warn "State Code Not Matched.Select Party Again." They do it as `int num = (int) MessageBox.Show(...)` and never read `num`. Only an OK button is offered, so the result carries nothing. I will call `MessageBox.Show` as a plain statement. The clear-and-refocus logic after it stays as it is.

In the question-mark list builder, a string is assembled that is either the two local bill types or the two IGST bill types, each quoted and comma-separated. It is passed as the second argument to `getAllInvoiceCashOrCreditForEwayBill` on both branches of the party check. Calling it `str` hides what it is. I will rename it `billTypes`. That rename is local to the method and touches only its declaration and the two call sites. The comment above it already describes the content.

The combo assignments need the most care. In the load path, `cmbInvType.SelectedValue` is set with a conditional whose two branches are each cast to object: `S_DV` when it is not null, otherwise "C". Dropping those casts only compiles if `S_DV` and the string literal share a type. Probably `S_DV` is a string, but I need to check its declaration in `clsBsetStaticMember` before relying on that. If it is a string, the conditional yields a string that is boxed into the object property exactly as before. In the clear routine, `SelectedValue = (object) 'C'` and the later `(object) clsBsetStaticMember.S_DV` get the same treatment. Assigning a char or string to an object property boxes it implicitly, so the runtime value is the same as before.

I am deliberately not renaming fields like `pnlStateSelction` or `bntModifyClose`, and I am not restructuring InitializeComponent. The designer regenerates that method, and fields are referenced from elsewhere in the form. Removing casts in InitializeComponent is harmless because the designer emits plain adds anyway. No other file needs to change, because nothing public changes: same fields, same handlers, same query call.

Since the intent is zero behaviour change, a test should pin that down rather than anything new. It should check that the form constructs and that each overlay ends up in `Controls`, centred by the (Width − control Width) / 2 formula. It should check that `ucPartyList.ctr` is `txtPartyName`. It should check that after load `cmbInvType.SelectedValue` is `S_DV`, or "C" when `S_DV` is null. And it should check that the string handed to `getAllInvoiceCashOrCreditForEwayBill` is the quoted local pair when `IsIgst` is false and the IGST pair when it is true, with the boolean first argument still false only when a party ID is set and the party text is non-empty.